The Look report for a named object lists its visibility, position, rotation, particles, light and sound. It says nothing about the object's materials, so there is no way to see which material a renderer uses or how much dirt is on it. Truck dirt and washing tests, and anyone checking the world by text, need to see both.

Today Look(name) finds the object and appends its particle emission rate, light intensity or "off", and AudioSource state. Nothing reads the Renderer. The truck-care scene work now gives the truck body a paint material that MyVehicleDirtManager drives, and the windscreen swaps between normal and rain glass. Those states live in sharedMaterials and in the _FinishOpacity float, and the text view cannot show either. I'll add a "materials" entry after the light. For each shared material it gives the name. Where _FinishOpacity is above 0 it also adds "(dirt N%)", with the opacity times 100 formatted "0.00". Clean materials show only their name, so the windscreen's glass swap reads plainly. I use sharedMaterials, not materials, so that reading does not create material instances.

Edge cases need a check. A null slot in sharedMaterials would throw, and GetFloat on a material with no such property probably returns 0, which correctly means no dirt. The summary comment should mention materials and dirt. A test should pin that Look("Body") names TruckPaint, shows a dirt percentage once dirt has built up, and drops it after a wash.